Automatically adding or inserting a measurement, with or without a meter, sometimes puts the new grid rows in the wrong place. If the selection changes while the measurement is taken, or no cell is selected, the grid no longer matches the underlying data list and can even throw an error. The new rows should always appear at the position where the measurement was actually added to the data, whatever the grid's selection is when the operation finishes.

In all four paths (add and insert, each with and without a meter) the grid rows are inserted only after the call into `t` returns true. The row index is read at that moment from `dataGridView1.CurrentCell.RowIndex` or `CurrentRow.Index`. That call can take a while, since it probably waits on the meter or on user input, and the selection may move in the meantime. When the grid has no current cell, `CurrentCell` or `CurrentRow` is null and the insert throws. Even when it works, the rows land wherever the cursor happens to be, not where the data went into `listaDanych`. For the plain "add" methods that is probably wrong even without any interference.

Each method already holds an index `n`, which is probably worked out before the operation starts. I will insert at `n` in all four places, so the grid follows the same position the data layer used. A null check on `CurrentCell` would only stop the crash and would still put the rows in the wrong place. Rebuilding the whole grid would lose the selection and the scroll position. I still need to check how `n` is computed in each method. It must match the index the data layer uses, and it must be valid for `Rows.Insert`, especially on an empty grid or at the end when a new-row placeholder is present. Tests should cover an empty grid, adding at the end, inserting in the middle, and changing the selection while the measurement runs. In each case the grid rows should line up with `listaDanych`.